Field creation for the checked-list editor carries a redundant local copy of the item map that only adds noise. This is part of a wider tidy-up of the field types. The editor should behave exactly as it does now, with simpler code.

Right now `CreateField` copies `m_Items` into a local `Items` and uses it once, to set `Edit.Tag` after the `ButtonEditBox` is built. The display lambda does not read the local at all. It casts `Edit.Tag` back to `smap` and maps each comma-separated key to its value, falling back to the key itself. So the local is only a pass-through alias. Assigning `m_Items` to `Edit.Tag` directly gives the same reference at the same moment. I keep the Tag-based lookup as it is and don't make the lambda capture `m_Items`, because each editor still carries its map on its own control.

A null `m_Items` behaves as it does today, since the Tag gets the same value. The wider cleanup also drops an `Edit` member from a `FieldType` enum elsewhere. Anything that still refers to that member probably needs a look. A test should check that a value such as "a,b" displays the mapped texts joined by commas, and that unknown keys appear unchanged.